The interactive example driver reads one command a line and then lets the game run for half a second. Today it can type console text and show tab options, but it has no way to drive keyboard or mouse input. That leaves features that react to keys or the wheel, such as flight up and down with configurable keys, impossible to try by hand. It should be able to tap one or more keys together, hold a key for a given number of seconds, and scroll the mouse wheel by an amount.

The driver splits each line into words and switches on the first word. Branches such as the tab-options one print output and then call PlayerLoop.Run(0.5f) so the game advances. Nothing touches Input, so a key-driven feature cannot be exercised from here. Input in this harness probably has Press and Release methods and a settable mouseScrollDelta that the game reads each frame; I still need to check that. I'll add three commands. "press" presses every named key, advances one frame with PlayerLoop.Frame so the game sees them down together, releases them, then runs the usual half second. "hold" presses one key, runs the loop for a duration parsed from the second argument, releases, then settles. "scroll" sets the wheel delta for a frame and then settles.

Key names go through a small helper that calls Enum.Parse on KeyCode with ignoreCase set, so "u" and "U" both work. Durations and scroll amounts parse with InvariantCulture, as elsewhere in the file. Missing arguments to hold or scroll, or unknown key names, will throw. I leave that as is and don't add validation in this driver. I'm not sure scroll delta resets by itself after the frame, so it needs a look. A test should show a tapped or held fly-up key raising the body and the wheel raising it within its bounds.